Calls to the CPy master over HTTPS fail whenever the master presents its own device certificate instead of one that validates normally. The intended rule is already there: accept certificates that validate, and otherwise accept only the certificate of the configured CPy host (the WAN address in the master project settings). The WCF service client never applies that rule, so both CPy exchanges, including the long-running one with the ten-minute send timeout, are rejected at the TLS handshake. The rule should apply to these CPy service calls, and only to them.

Both CPy calls build a `serviceClient` from the "SxWebCpySOAP" configuration and point its endpoint at the master's service URL, built from `WanIpAddress`. Before that, each one removes and re-adds `ValidateCpyCertificate` on `ServicePointManager.ServerCertificateValidationCallback`. The callback returns true when there are no policy errors. Otherwise it casts the sender to `HttpWebRequest` and compares its `RequestUri.Authority` with the configured WAN address, ignoring case. The remove-then-add step only keeps the global handler from being registered twice.

The WCF client this code runs on does not consult `ServicePointManager`. Its HTTP transport is built on `HttpClient`/`HttpClientHandler`, so the global callback never runs. The default handler checks the certificate on its own and rejects the master's device certificate. The rule exists but never fires.

The way I can see to reach that handler is through the binding parameters. An `IEndpointBehavior` can add a `Func<HttpClientHandler, HttpMessageHandler>` in `AddBindingParameters`. The HTTP channel factory probably looks this up and applies it to the handler it creates, so I set `ServerCertificateCustomValidationCallback` there and return the same handler. I don't want the other route the client suggests, `ClientCredentials.ServiceCertificate.SslCertificateAuthentication` with a custom validator. That validator receives only the certificate, not the request, so the authority comparison would be lost. A behavior on the endpoint also limits the rule to these two clients rather than the whole process. Each call creates a new client, so adding one behavior per client needs no guard against adding it twice. The other three interface methods stay empty.

The callback's first parameter becomes `HttpRequestMessage`, which is what the handler passes. The null check on the request stays, so a missing request still means rejection. `RequestUri.Authority` includes the port only when it is not the default for the scheme. The match with `WanIpAddress` therefore depends on how that setting is written, exactly as it does now. If someone enters a host with an explicit :443, the comparison fails. That is existing behavior and I leave it alone. Both call sites get the same two-line change. In the second one the behavior is added before `SendTimeout` is set, which doesn't matter because the channel is built later, when the first call is made. After this, the `System.Net` using may be left serving other code only, and any other `ServicePointManager` use in the project still needs a look.

A test should cover three cases. A certificate with no policy errors is accepted for any host. A certificate with errors is accepted when the request authority equals the configured WAN address, regardless of case. One with errors from any other authority, or with a null request, is rejected. A second test should build the client's binding parameters and confirm that the handler coming out of the delegate has the custom callback set. Without that, the callback could again be defined and never reached.